Now that cells can be drawn straight onto the layout canvas, the layout editor's bookkeeping no longer lines up with what is on screen. Double-clicking a drawn cell to delete it removes the wrong camera from the layout, or fails quietly. Double-clicking a camera window placed after a drawn cell hits the same problem. The scan that decides where the selected device can go may also miss cells. Deleting any cell should leave the layout's camera list matching the remaining video windows, and every cell on the canvas should be considered.

The double-click handler finds the clicked SurfaceItem's position among all SurfaceItem children of cvsScreen, removes the item, then calls curLayout.Cameras.RemoveAt with that position. That only works while every SurfaceItem is a camera window in camera order. The canvas can now create cells with a rubber band, and those are plain SurfaceItems with no camera behind them. Counting them shifts the index for later windows and can run past the end of Cameras. The exception is swallowed by the catch, so the user just sees a wrong or missing removal.

I will count only SurfaceItems whose Content is a Controls.UCVideo, since those are the ones backed by cameras. A drawn cell then gets index -1. It is still taken off the canvas, but the camera list is left alone. The guard has to be index >= 0, not a separate type test, so the two stay consistent. A test should delete a drawn cell and check that Cameras is unchanged. A second test should delete a window that comes after a drawn cell and check that the right camera goes.

In the placement loop, the outer scan starts at child 6 and the inner overlap search stops at child 6, on the assumption that the first six children are never cells. The `as SurfaceItem` null check already skips splitters and other non-cells, so that offset adds nothing except the risk of skipping real cells. I will have both loops reach child 0 and rely on the type check. It is probably still worth checking that nothing in the first six children is a SurfaceItem that should stay out of consideration.